When the pendulum cannot reach its start position before an impact, the measurement still goes ahead: the spring stays loaded and the impact starts from the wrong angle, with the realised spring force and angle reported as if all went well. Separately, a missing spring-force record crashes the record loop. Both cases should end the run cleanly.

Right now the impact start calls bareImu.MovePendleToPositionAngularAndWait and ignores what it returns. It then waits for the spring force and reads back the force and angle as though the pendle were in place. The call returns a bool, so a failed move is already reported, and we just drop it. When the move fails, I want to switch the spring motor off with SetSpringMotor(false) so it does not stay loaded. I want to set springForceRealized and angleRealized to NaN, because nothing was realised, and return false. That way the caller gets the same failure signal it already handles for other start failures. I prefer this to retrying or throwing, since the method already reports failure through its return value.

In the spring-force collection loop, GetNextSpringForceRecord can probably return null when the controller has no more data. Right now record.pidValuesHaveChanged is read straight away, so a null record throws. I will treat null as the end of the data and break, so the records collected so far are kept. A test should cover a unit whose move fails and check the false return, the NaN outputs and the motor switched off. A second test should check that a null record ends the loop without an exception.